In InputWrapper's smooth-movement averaging, the counter of contributing samples has the vague name `num`, so a reader has to trace the loop to learn what it counts. Give it a name that says what it holds, with no change in behaviour.

The smoothing loop walks `deltaSpeed`, skips near-zero samples so pauses do not drag the average down, sums the rest into `sum`, and counts them in `num`. If that count is above zero it divides `sum` by it, then assigns the result to `smoothMoveSpeed`. The logic is fine. The trouble is that `num` does not say whether it counts all samples or only the kept ones, and that difference is exactly what the nearby comment is about. Renaming it to `sampleCount` makes the divisor read as the number of contributing samples.

This is a pure local rename: the increment, the greater-than-zero guard and the division keep the same meaning, so the no-sample case still leaves `sum` at zero. The variable is local, so nothing outside the method refers to it, and no test should need to change. Existing behaviour checks should still pass unchanged.